The observation-edited event arguments and the CleverScan observation info cannot be used outside this assembly. Public types that expose or raise them need them to be public. Outside code should see the observation, the dialog result and the scan values, but not the internal CleverScan exchange.

Today ObservationEditedArgs and CleverScanObservationInfo are both internal. Each has a public Context property of type CleverScanContext. Public members that need these types, probably events or properties on public classes added elsewhere, run into inconsistent-accessibility errors. Making the classes public fixes that. Context must then become internal, because CleverScanContext stays internal and a public property of that type would not compile. It would also leak the scan exchange.

I also make the ObservationEditedArgs constructor internal, so only this assembly can create the event with a context. Outside code can read Observation and Result but cannot construct the args. For CleverScanObservationInfo, the depth, time and other setters stay public and only Context narrows. Internal callers that read or set Context still compile unchanged. I still need to check whether any other assembly used Context through InternalsVisibleTo or a friend assembly. A test should pin down by reflection that both types are public, that Context is not public, and that the ObservationEditedArgs constructor is not public.